The PWR measurement code refers to property-name constants through a `PropertyNameConstants_Fields` holder and carries several `using` aliases it never uses. The constants should be reached through `PropertyNameConstants` itself, and the unused aliases should go. The aim is a tidier, more readable codebase whose property-change notifications keep the same names, values and firing behaviour.

In this energy-measurement class, the math destination setter raises a `PWRPropertyChangedEventArgs` carrying `POWER_ENERGY_MATH_WAVEFORM_DESTINATION`. It raises it only when the value really changes. The measurement-type setter calls `firePropertyChange` with `POWER_ENERGY_MEASUREMENT_TYPE` on every assignment. Both read their keys from `apiConstants.PropertyNameConstants_Fields`. My plan is to point them at `apiConstants.PropertyNameConstants` and leave the when-to-fire logic as it is. The comment about the asymmetry stays accurate.

The file also declares the aliases TA, TMU, AT, GE and RT, which nothing in it appears to use. TM and TU stay. Before I delete the others, I want a build to confirm that nothing depends on them. The same swap has to happen across the other measurement, util and app files that reference `PropertyNameConstants_Fields`. I should check that every constant they use, such as SOA_RESULTS, RESET_RESULTS and the CH/TPQ log names, exists on `PropertyNameConstants` with the same string value. Otherwise listeners keyed on those strings would silently stop matching.

A test should assign a new math destination and check that exactly one event arrives with the expected property name and old and new values. Assigning the same destination again should raise nothing. Setting the measurement type, even to the same value, should still raise its event.